Disposing a Device does not stop it from listening to its connection source. Later connection events still reach it, and one can push a disconnect signal into a subject that is already completed and disposed. After Dispose, a device should go quiet and release its upstream subscription.

The constructor builds every derived stream from the connectable `connectionAdded` and then calls `Connect()` last, so no stream misses early connections. The IDisposable that `Connect()` returns is thrown away. Dispose marks the device disposed and then completes and disposes `disconnectSubject`, but the upstream connection stays alive. So `ConnectionRemoved` can still fire afterwards. When `connections` becomes empty, the `OnDisconnect` pipeline's `Do` calls `disconnectSubject.OnNext` on a disposed subject, which probably throws.

I'll store the result of `Connect()` in a field and dispose it in Dispose, before the subject is completed. That ordering alone may not be enough, because an event already in flight can still reach the `Do`. So I'll also check `disposed` there before calling OnNext. Keeping the `Take(1)`/`ShareReplayHot` shape is less invasive than restructuring the pipeline.

A test should dispose a device, then remove its last connection, and assert that nothing throws and no further disconnect is emitted.